Starting a workflow whose first stage goes to a user who has delegated his work from today is not pinned down by any test. On that path the step has to be handed to the delegate straight away, during the start itself. Every start must also write the new run and its routing back onto the caller's input, and nothing checks that this still holds when the start triggers an immediate reassignment. Callers rely on those identifiers to follow up on the run they just created. A silent regression here would break them without any failing check, so this case needs to be covered.

The start tests around this spot cover plain starts, plan dates per stage, and refusing a team that is not released. None of them routes the first stage to someone whose action delegation is already active. That case is different because the start does not just create a routing and stop. It also runs the scheduled reassignment (WORKFLOW #14 in ProcessAssign), which moves the away user's step to the delegate. That second write is where I worry the start could lose what it normally returns. The run and routing identifiers could end up missing from INPUT_MAIN, or point at the wrong routing.

I am not changing behaviour here, only fixing it with a test. I build the scenario with the same helpers the other tests use. Ready(72760) gives the document, workflow, baton and team. NewUser creates the away user and the delegate. NewDelegation covers today through three days ahead, with IS_ACTION set to "1" so it is an action delegation. I save it through CDelegation.ManageDelegation and assert Success, then clear the baton messages so the start's messages stand alone. The RUN_ASSIGN input has stage 1 going to the away user and stage 2 going to ADMIN. With two stages, the test shows that only the current stage is routed at start.

The start may return a warning as well as Success, so I only assert that it is not Failure. I fetch the run by OBJECT_ID and WF_TEAM_ID rather than trusting the returned input, because the returned input is exactly what is under test.

The routing details should show two rows. The away user's row should be in ResourceStatus.Unrouted, and the delegate's row should be in status 0. I compare them as sorted "SENT_TO:STATUS" strings so row order does not matter.

For the returned identifiers, I assert that INPUT_MAIN has both RUN_ID and ROUTING_ID columns. I then check that they equal the run id and the ROUTING_ID of the first row from GetRoutingDetails. That last comparison relies on the row order GetRoutingDetails returns, which I still need to check. It probably orders by routing id, which would make the first row the original routing. If the order is different, the expected value needs to pick that row explicitly instead of taking row zero.

The test-specific numbers passed to Ready and NewUser (72760 to 72762) and the Unique-based user names keep this test's data apart from its neighbours. The delegation starting today is deliberate, so that the reassignment happens during the start rather than later.